When a VMware configuration is read, the CPU count property is looked up twice: once to check whether it is empty and again to convert it. The wanted outcome is that it is looked up once and reused, so the code is cleaner and does no duplicate work. Behaviour stays the same.

In the block that fills `config`, `CpuCount` is set by calling `this.GetPropertyValue(VMwareConfigFormat.CpuCount)` inside the `String.IsNullOrEmpty` check and then again as the argument to `Convert.ToInt32`. That is a wasted lookup and a long line that is hard to read. It also leaves open a small chance that the two calls disagree, if `GetPropertyValue` does anything beyond a plain read. I still need to check what it does. I'll store the value in a local `cpuCount` and use it for both the check and the conversion. The neighbouring assignments already use helpers like `ReadMemory` and `ReadGuestOs`, but a single local is enough here and doesn't call for a new method.

Behaviour is unchanged. An empty or null value still gives 0, and a value that isn't numeric still makes `Convert.ToInt32` throw, just as it does today. No other code depends on this. A test should cover three cases: a config with a numeric CPU count, one without the property (expecting 0), and one with an empty value (also expecting 0).